Two test files each define their own private helper that holds a named button down for one frame and releases it on the next. One calls it Press, the other calls it Tap, and the bodies are identical. That duplication invites drift. New tests will keep copying it unless one shared version exists. The wanted outcome is a single button-tap helper that every test class can use, with existing tests behaving exactly as before.

Right now this test file has a static Press(string button). It calls Input.SetButton(button, true), advances one EngineLoop.Frame, then sets the button false and advances another frame. The Job 33 test file has a static Tap with the same body under a different name. The test classes probably share a common base, since it already offers protected helpers like Count and Named. So the natural home for the helper is that base, as a protected static Tap with a short doc comment. I could have moved Press up instead. I'm choosing Tap because the name says the button is pressed and released, while Press could read as "hold". The Type(KeyCode) helper here stays local, because it deals with keys, not buttons.

Once the base offers Tap, I'll delete Press here and rename each call site: the Submit press that pauses the game, the two Next presses that advance and end the story box, and the two Jump presses around the Challenge flow. The Tap in the Job 33 file also goes, so it doesn't hide the inherited one. I need to check that both test classes actually derive from that base. Otherwise the calls won't resolve.

The timing stays the same: two frames per tap. So assertions that follow immediately, like Time.timeScale being 0 after Submit or 1 after Jump, and the extra EngineLoop.Frame before checking that the box is destroyed, should still hold. No new test is needed. The existing suite passing unchanged is the check that the helper behaves identically.